The example scene setup builds its dungeon floors three separate times. The dungeon selection, the developer benchmark-room tools and the generation test UI each get their own collection with their own floor objects. These copies disagree. The developer tools' floors have lighting scene references with no content. The generation test floors carry only a name. The dungeon selection's floors lack the rooms the developer tools set up. Whichever menu picks a floor, the game should get the same, complete floor: rooms, real lighting for each daytime, layouts and challenges. Floor behaviour in the example should not depend on which menu started it.

Right now the dungeon selection setup creates a fresh DungeonFloorDataCollection. It makes a new DungeonFloorData for every entry in s_arFloors and gives each its name, random and forcable layout scenes, combat and exploration challenge pools, and a shared pair of lighting scenes built from "Lighting_Day" and "Lighting_Night". The benchmark-room setup in another part of GameHost builds its own collection from s_arBenchmarkFloors with rooms and encounters. Its lighting refs are named per floor and daytime but have a null asset. The generation test setup builds a third collection whose floors only have names. So the same floor name maps to three unrelated objects, each missing what the others have.

I want a single collection owned by GameHost, held in a new m_floorDataCollection field. The benchmark setup creates it, because it already creates the floor objects and their rooms. It should also own the lighting. I'll build one array of lighting scene refs from the names of DaytimeManager.Daytime, prefixed "Lighting_", with real content created under [Prefabs], and share it across its floors. The dungeon selection then stops creating floors. It looks each one up by strFloorName in m_floorDataCollection.liDungeonFloorData and only sets layouts and challenge pools on it. The generation test UI points its reference at the same collection. I prefer this to having each menu copy from a common template, because a single instance lets the menus and the generator agree on identity as well as content.

For scene refs, the Scenes helper duplicates the body of SceneRef. I'll make Scenes call SceneRef and move the name-taking AssetReferenceSceneAsset constructor into SceneRef, so every ref is built the same way. While I'm touching the dropdown loop, I'll set m_CaptionText through SceneBuilder.Set rather than the captionText property. That matches how the input field's text component and limit are wired, and probably avoids any refresh the property setter does before the dropdown is fully built.

There are edge cases. Find returns null if a name in s_arFloors is missing from the benchmark floors, and the next SceneBuilder.Set on floorData would then fail, so the two name lists must stay in step. The selection and generation test setup must run after the benchmark setup, or m_floorDataCollection is still null. I need to check the call order in the setup entry point. The lighting scene names now follow the enum's member names, so I should confirm they still match whatever scenes the lighting code expects.

A test should check that the selection UI, benchmark UI and generation test UI all reference the same collection instance. Looking a floor up by name should return one object that has rooms, layouts, both challenge pools and lighting refs with non-null assets. Every name in s_arFloors should resolve to a floor.